GamePlay does not build in this project: it imports the BNG and BoneCracker.Jailbreak namespaces, which the project probably does not provide. The car action camera and the taxi side lerp position also cannot be assigned in the Inspector. Both need fixing so levels can be set up and played.

GamePlay opens with using directives for BNG and BoneCracker.Jailbreak. Those packages are probably not in this project, so the script fails to compile. I still need to confirm that nothing in the class body uses a type from them. The types it does rely on (Character, TaxiController, PlayerData, the firebase helper and LevelManger) are defined in the project as plain global classes, so they need no namespace import. I will drop both directives instead of pulling in whole packages for references that appear to be unused.

carActionCamera and TaxiSideLerpPosition are private and not serialized, so a scene cannot wire them up. I will make them public like the fields around them, such as carControls and carCamera. [SerializeField] would also work, but it would break the file's pattern. I should check whether GamePlay also assigns these at runtime, for example from the taxi's actionCamera, because that would overwrite what is set in the Inspector. To test, the project should compile, both fields should appear in the Inspector, and a level should run without null references.